There is currently no way to show a toast over a particular window. Callers need to pop a toast on top of any owner window. Repeated toasts for the same window should stack on one overlay instead of each opening its own, and closing the overlay should leave nothing stale behind.

The toast class already keeps a `_dispatcher`, a `_windows` list, the host `_host` and an icon source. No member takes a piece of content plus an owner window and puts it on screen. I am adding one entry point that marshals onto `_dispatcher` with a synchronous `Invoke`, so callers on any thread are fine. It stores the context in `_host`. It then reuses the overlay whose `Owner` is the given window, or else builds a `ToastOverlayWindow` for it. Finding by owner is what keeps one overlay per window. Creating a window on every call would stack separate overlays.

A new overlay removes itself from `_windows` in its `Closed` handler. That way a closed overlay is never found and reused later. The content goes through `ToastControl.AddToast`, which ignores null content, does nothing once disposed, and trims the oldest items past `MaxItems`. Calling `Show` on an overlay that is already visible should be harmless.

Tests should pin down three things. Two calls with the same owner give one overlay holding two items. Different owners give separate overlays. After an overlay closes, a new call creates a fresh one.